The generated custom authorization attributes for RetornoLimpezaPDE (Update, Insert, Delete, Query) keep the first DadosPdvDSDomainService they find in an authorization context and reuse it on every later call to the same attribute instance. The framework shares one attribute instance between requests, so a later request can be checked against an earlier request's service and headers. That request then gets the wrong permission result. Each attribute-path check should use the service from its own call's context. A service explicitly passed to Authorize should still be honoured, as it is today.

Today each of the four RetornoLimpezaPDE attributes keeps a private _domainService field. IsAuthorized fills it from authorizationContext.GetService only while it is null, and it never clears it. Once a context yields a DadosPdvDSDomainService, every later IsAuthorized call on that instance skips the lookup and passes the stored service's Headers to BeltaroAutorization.ValidateAuthorization. The Authorize method is the only thing that resets the field, setting it to whatever it receives, including null, before calling IsAuthorized(null, null).

The root cause is where the state lives. The framework shares the attribute instance between requests, so the field behaves like a process-wide cache rather than per-call state. The first request to supply a context pins its service, and with it the headers, for every later request. The headers are what ValidateAuthorization decides on, so a later caller can be authorized with someone else's headers. The concurrency is also bad: the read and the write of the field are not coordinated.

The fix I want is a local variable in each IsAuthorized. It starts from the field, which still carries a service set by Authorize. If the field is null it falls back to the current context, and the result is never written back. This keeps Authorize's contract intact: an explicit service takes part, and passing null means the header fallback to ServiceHelper.GetHttpHeaders(). I considered removing the field entirely and giving Authorize a separate path. That would change more surface than needed, and the field is the simplest way to hand the explicit service into IsAuthorized, since the framework signature has no slot for it. I also won't add locking around the field. Synchronizing a shared cache still leaves the wrong-request problem.

One edge remains. Authorize still writes the field on a shared instance. If callers invoke Authorize on an instance the framework also uses, a concurrent attribute-path call could see that service. That is outside this change, and whether any caller does it probably still needs a look. Other cases: a null context, or a context without the service, gives a null local and falls through to the current HTTP headers, the same as before. An Authorize call with null still clears the field, and the comment there should say "stored" rather than "cached", since nothing is cached from contexts any more.

The same generated pattern appears for other entities in this project, such as Entrega, RetornoSATConcentradorSAT and json. Some variants pass a trailing false or use the null-coalescing form. Those should get the identical edit so no attribute keeps the sticky behaviour. The summary comments on the field and the comments inside IsAuthorized need rewriting to describe per-call lookup. The entity-name strings and operation types stay as they are.

A test should call IsAuthorized through the attribute pipeline twice on one instance, using two contexts whose services carry different Headers. It should assert that ValidateAuthorization receives the second service's headers on the second call. It should also check that Authorize with an explicit service makes that service's headers win over a context, and that after Authorize(null) a context-supplied service is used without being remembered on the next context-less call.